The Localization component's Awake method is hard to read. Its locals are named component and component2, it uses redundant base. qualifiers, it casts a null argument for no reason, and the warning branch's indentation is broken. Tidy it up without changing any runtime behaviour.

Today Awake looks for a TextMeshProUGUI and, if it finds one, replaces its text with LocalizationManager.GetLocalizedValue and returns early. Otherwise it tries a Text component in the same way. If neither exists, it logs a warning with the hierarchy path from Client.Utility.GetFullPathFromTransform. In both of those later cases it then destroys itself. The logic is fine; the problem is readability. The names component and component2 say nothing, base.GetComponent is just GetComponent, the (Transform)null cast adds noise, and the else block's indentation and closing brace are misaligned. I'll rename the locals to textMeshPro and text, drop base., pass plain null, and fix the braces.

I have to keep the control flow exactly as it is. The TMP branch still returns before Destroy, so that quirk stays, and the warning text stays word for word. Passing a bare null only works if there is a single matching overload, which probably holds, but it is worth checking that it compiles. The same base.transform cleanup applies to LootSpawnZone's gizmo. No new tests are needed beyond confirming that localized text still resolves.